The delivery server address and port, plus the host and port used for the version check, are hard-coded in the form. This makes it impossible to run the client against a local or test server without rebuilding. These endpoints should be overridable from the application's configuration, and the current hosts should remain the defaults.

Right now `server` and `port` are field initializers holding fixed strings. The version lookup opens a `TcpClient` to a literal host on port 80 before it sends its GET for the version info file. Tests need a fake delivery server on 127.0.0.1, and the form has no way to point there. I'll read each value from `ConfigurationManager.AppSettings`, using the keys server, port, versionServer and versionPort. Each one falls back to today's literal through `??`, so an absent config behaves exactly as before. `port` stays a string, as it is used today. The version port has to go through `Int32.Parse` because `TcpClient` takes an int.

The edge case is a non-numeric versionPort. It makes `Int32.Parse` throw inside the existing try, and how that catch reports it probably needs a look. The project likely needs a reference to System.Configuration. A test should set server and port in the test config and check that `Form1` connects to the fake server.